Two tests in the PLC Logger test class open the tag browser on the current project the same way. Each clicks the tag-browse menu item, fetches the shared tag view form, and waits until its list holds the expected number of tags. Because these steps are copied, the tests can drift apart, and any further test that edits the open project would copy them again. The goal is one shared way to do this, with both tests behaving exactly as they do now.

Both tests that edit the open project repeat the same three steps. The first is the editing test that expects three tags. The second is the run that, once its counter reaches 3, removes a tag and applies the change. Each calls `main.mnuTagBrowse.PerformClick()`, takes the default form instance `PLC_Logger.My.MyProject.Forms.PLCTag_view`, and asserts that `UI.Pump(5, ...)` sees `lstAddTag.Items.Count` reach the expected value. The only difference between the copies is that value, 3 in one test and 4 in the other.

I plan to move these steps into a private shared helper on the test class. It takes the `Loggermain` instance and the expected tag count and returns the view, so each test can keep working with the form afterwards. The form's title, its tree, its remove button and its apply button stay with the callers. Keeping the assert inside the helper means a failure still shows up at the wait and is not hidden by a later step. I considered also moving the "PLC Logger Project Edit" title check into the helper. I am leaving it in the first test, because the second test never checks the title, and adding that check there would change what the test covers.

The 5-unit timeout and the exact-equality check on the count stay as they are. So does the reliance on the My.Forms default instance, since the tests already depend on it. Nothing outside these tests needs to change. For verification, the existing tests are the check: they should pass unchanged, and any new test that edits the open project should use the helper instead of copying the steps.